When clicking through the chain of message dialogs in SiLP, where one dialog's button opens the next, the current dialog is torn down abruptly instead of being closed normally. Its closing events never fire, and tearing down a form while its own button handler is still running can fail or leave things half-finished. Each step should close the current dialog cleanly before the next one appears.

In the button handler, each branch keyed on `mName` (the `mCPMess11` and `mCPMess12` cases, and both outcomes of the later `If`/`Else`) does the same thing. It saves `mBTRL`, sets it to `mErrorUserPressedOK`, calls `mForm.Dispose()`, assigns a `New Form()` to `mForm`, and builds the next dialog through `MyMessageBox`. Disposing the form directly skips `FormClosing` and `FormClosed`. Because the call runs inside an event raised by a control on that same form, the code after it in the handler stack can touch a disposed object. If the form was probably shown with `ShowDialog`, disposing it mid-loop is also not the clean way to end the modal session.

I'll switch those four calls to `mForm.Close()`. That lets the normal closing pipeline run and ends a modal loop properly. Since `mBTRL` is already updated before the call, any closing handler sees the new value. One thing still needs a look: a form shown modally is not disposed by `Close`, so whatever calls `ShowDialog` should dispose it afterwards. I also need to check that no `FormClosing` handler cancels the close, because that would leave two dialogs up. A test should click through each transition and confirm three things: the next dialog appears, no `ObjectDisposedException` is thrown, and the closing events fire on the previous form.